The network client setup page no longer compiles against the reworked navigation pages, the URL-opening helper and the relocated command types. Its back button should return the user to the home page, and the ACC configuration link should still open. This page needs to match the rest of the licensing UI.

Right now BackButtonClicked clears the server address, raises change notifications for LicenseServerAddress and LicenseServerAddressNonEmpty, and then navigates to AppPage.MainPage. OpenACC calls ProcessStartHelper.OpenURL with the local config_to page and a second argument, the LicensingWizard_SetupClientLicenseSetup resource. The sibling view models are moving to the same API. The host setup page now goes back to AppPage.HomePage and calls OpenURL with only a URL, which suggests MainPage is being retired and the helper probably now takes just the address.

I will make the same minimal edits here. The back navigation targets HomePage, and OpenACC passes only the config_to URL. I will also import Velnonor.Licensing.UI.Commands, as the other view models do, since the command types this class uses probably live there now. I am not adding a shim that keeps the old two-argument OpenURL overload, because every caller is being moved together. I still need to check whether the LicensingWizard_SetupClientLicenseSetup resource is used anywhere else. A test should confirm that the back button clears the address, raises both property notifications and sends a NavigationRequest for HomePage.